Project loading uses access levels with overlapping, confusingly named values: some share lowercase names with version types, and the viewer asks for "everything." Each caller should request a clearly named level, so it is obvious what data a viewer, preview or editor load gets.

When the viewer enters a project, it starts two coroutines in parallel: projectInstance.Load with ProjectDataAccessLevel.Everything, and the timed loading screen. It then waits for both to finish. The world-side loaders ask for the same full data under a different member, update, and the preview asks for live. The access-level enum is being reduced to clearly named levels, with Full for full loads and Preview for the preview. Everything probably no longer exists after that, so this call site has to move to Full. I keep the isVersionSwitch argument as false and leave the parallel structure alone.

I still need to check that Full loads at least what Everything loaded. The viewer relies on having the complete project once the wait returns. I also need to search for other uses of Everything. A test should load a staged project at Full and confirm that it yields the same data the viewer loaded before.